The test harness's object paths can only reach the first of several siblings that share a name. The menu scene, though, builds repeated entries such as cloned list rows, purchase packs and daily bonus days, so a test cannot click or read the third pack. The tree dump also hides whether a widget is switched off. Tests need to address any sibling by its position and see disabled widgets in the dump.

At present, Object resolves every path through EngineHost.Find and throws "no object at" when it gets nothing back. Find probably returns the first match at each level, so a name shared by several siblings, such as cloned entries under a list, always lands on the first one. I'll add a suffix, NAME#N, that picks the N-th sibling with that name, counting from 1. I will only take the new route when the path contains '#', so every existing path still goes through EngineHost.Find. The walker starts from EngineHost.RootObjects. At each segment it splits on '#', treats a segment with no index as index 1, and counts matching names in child order until it reaches the wanted one. It then descends into that transform's children. If any segment has no match, it returns null, so the caller throws the same error as before. Null transforms in the candidate list are skipped. A malformed index will throw from int.Parse, which is acceptable in a test command.

The tree dump currently prints only names and label text. For widgets that are present but disabled, it should append " (off)" when a UIWidget on the transform is not enabled. That lets a failing test show at a glance why something is invisible. Tests should click a second or third same-named entry by index, check that a plain path still resolves, and check that an index past the sibling count reports no object.